In the badge's apply and remove commands, the loop variable is called `player`, but it actually holds each player's stat object for `StatType`, not a player. This misleads readers. Rename it so the code reads correctly, with no change in behaviour.

Both `OnCmdApply` and `OnCmdRemove` project `PlayerManager.Players` through `x => x.Player.Stat[StatType]` and materialize the result with `ToArray()` before looping. So each element is the stat entry, not a player. Yet the loop variable is named `player`, and the calls then read as `player.AddStatModifier(...)` and `player.RemoveStatModifierFromSource(this)`. That suggests the modifier is attached to the player as a whole, which is misleading when someone reads the stacking or removal logic. Calling it `stat` matches what the selector produces.

I'm keeping the projection rather than iterating players and indexing `Stat[StatType]` inside the loop. The comment says the stats are gathered into an array before any modifier is added, and I don't want to touch that ordering. This is purely a rename of a local in two places, so behaviour stays identical and nothing outside these methods depends on the name. No new test is needed beyond existing coverage.